The simulation event ranking screen shows wrong rank numbers whenever players tie on event points. Tied players get different ranks, and after the first tie every later rank drifts further off. Both the top ranking list and the list around the player should use standard competition ranking, such as 1, 2, 2, 4.

Right now both loops, over topRanking.rankingList and nearRanking.rankingList, add the cell before comparing the entry's eventPoint with prevPoint. So each entry shows a rank worked out from the entries before it, and a tie is only noticed one step late. The tied entry has already received the incremented rank. On top of that, when the points change the code adds 1 + rankAdd, but rankAdd only ever goes up and is never cleared. Once one tie has happened, every later change in points also adds the old skipped count, so ranks climb too fast.

I'll change both loops in the same way. Compare first. When the points change, move rank forward by rankAdd, the number of entries since the last change, and reset rankAdd to zero. Then add the cell, and count the entry by incrementing rankAdd every time. That gives tied entries the same rank and makes the next distinct score skip exactly the tied count. prevPoint still starts at 0. For the first entry, rank moves forward by whatever rankAdd starts at, unless that entry's eventPoint is 0. How rank and rankAdd are set before each loop still needs a look, especially the starting offset for the near list. The ranks shown depend on those starting values. A test should cover no ties, a single tie, two separate tie groups (checking that the second group is not pushed further off), and a tie at the very start of each list.